The building-type enum only knows a handful of types, such as Conservatory, CurtainWall, Pergola and InfillGrid. Names the editor writes, like Window, Door, Dormer, Enum_Veranda, BUILDING_TYPE_ROOF, Enum_Grid or NONE, cannot be mapped onto it. Frameworks that carry those names should read back with the right type, or with no type.

Today the enum ends at InfillGrid. Any type name outside that short list has no member, so a framework saved to XML and loaded back probably cannot keep it. I add the missing types (Window, Door, Wall, Dormer, SASH_SIDE and the rest) after InfillGrid, so every existing member keeps its value. Synonyms the editor uses for types we already have (Veranda, Enum_Veranda and BUILDING_TYPE_ROOF for Conservatory, Curtainwall for CurtainWall, Enum_PergolaBlock, Enum_Grid) become aliases, not new members. That way they parse to the same value and don't create a second type. I put them last so they don't shift the numbering.

"No type" needs a value of its own, so I add Undefined = -1 with NONE as an alias. One catch: turning a value with several names back into text may give any of those names. It is probably worth checking what the serializer writes for those values. A test should parse each editor name and check it lands on the intended member. It should also check that the existing members keep their values.